The settings accessor that gives each company's database file name has a name that suggests a default host name. Restore, company discovery, the schema upgrader and the tests all build company file paths with it, so the code reads wrong. It should be named for what it returns, with behaviour unchanged.

In BackupRestoreForm, both restore branches do the same thing. One restores under a new company name, the other restores over the selected node. Each builds the target with SqlEscaper.CompanyFolder, creates the directory, and copies TempFilePath into it. The file name comes from AppSettingsStore.GetDefaultHostName(). That value is the per-company database file name, not a host. The store also has GetHostName and GetDefaultHost, which makes the mix-up easy. Several other path accessors there are misnamed in the same way.

I would rename the accessor rather than add an alias beside it. An alias leaves the misleading name in use. The rename has to reach every caller: Program's extension-folder scan, SqlEscaper's folder listing and company creation, SchemaUpgrader, and the tests. The returned string should probably stay exactly the same, so existing company folders keep resolving. Tests should pin that a created or restored company file sits at CompanyFolder(name, code) combined with that name.